Several UI tests answer a modal dialog, such as the font dialog, the print dialog or the Fact Families editor, by polling Application.OpenForms with a Timer. Each copy is written slightly differently: the intervals differ, some Try/Finally or Using around the call and some do not, and some start the timer late. The font-edit helper in the header/footer refresh tests should answer its font dialog the same way the other dialog-driven tests do, so the dialog handling is consistent and easy to read.

Right now EditFontThroughTheRow selects the Font row and then builds its own Timer with a 200 ms interval. The timer looks for an open FormFontDialog, stops itself, sets MyFont to 20-point bold Arial, and sets DialogResult to OK. It starts the timer before it invokes RaiseButtonClicked, and a Using block throws it away afterward. The same polling pattern is copied into LayoutTests, ActivityFixesTests, PrintBackgroundTests and PrintUpdateTests, each a little different. That spread is the real problem. These tests should share one place that knows how to wait for a dialog and answer it.

I am moving all of these classes onto a common base, DialogAnsweringTests. It has an Answer method that takes the dialog's type name and a callback that receives the form. EditFontThroughTheRow has to stop being Shared, because Answer is an instance member of the base class. Its callers probably already call it from instance test methods, but I still need to check that. The callback gets the form as a general Form, so I cast it to FormFontDialog to set MyFont, and DialogResult can be set directly. Answer has to be registered before RaiseButtonClicked is invoked, because the modal dialog blocks that call until it closes. The row reselection and DoEvents afterward stay as they are.

One edge case matters here. The old code stopped its timer when the Using block ended, even if the dialog never showed up. The base class should likewise stop waiting when the test finishes, so a stale answer does not leak into the next test. A test should check that the row's text still shows 20 points after the edit.